The formula evaluation context exposes its workbook settings and its worksheet collection through accessors with meaningless short names. The lookup functions and the numeric and aggregate functions reach them through chains like `Context.kep().qqa()` and `Context.kgg().ldh(...)` again and again. Anyone reading or debugging this code has to look up those members to learn that one gives settings and the other finds a sheet. I want these accessors to have descriptive names, used the same way at every call site, so the evaluation code reads clearly. Behaviour must not change.

In this lookup function, the row-oriented one where the row number is 1-based and truncated, the evaluation context is reached in two ways. Every numeric conversion goes through `evaluator.Context.kep().qqa()`. That covers the row argument in `FormulaHelpers.ConvertToDouble`, date-typed match flags and lookup values in `SpreadsheetUtils.DateToDouble`, and each table item in the exact and approximate scans. Whenever the table is a `RangeReference`, the sheet is fetched with `evaluator.Context.kgg().ldh(range.ahki)`. That happens once when the range is read into an array with `ReadRangeValues`, and again when the result cell is read at the row and column offsets from the range origin.

These names say nothing. `kep()` is evidently the settings object, since its `qqa()` value is what date and number conversion depend on, and `kgg().ldh(id)` is evidently "worksheets, get sheet by id". A reader only learns that by going to the context type. The same two chains also appear in the other lookup implementations, and the settings chain appears in the arithmetic and aggregation code, so the cost is paid in many places.

My plan is to rename the accessors on the context itself to `GetSettings()`, `Worksheets()` and `GetSheet(...)`, then update every caller in the same pass. I considered adding wrapper helpers inside each function, or pulling the settings into a local at the top of each method. Either would only hide the names locally and leave every other file as it is. A local would also shift where the settings are read, and that is not a change I want to make. A plain rename keeps each call site doing exactly what it did. I am leaving `qqa()`, `hgk()`, `hmt()`, `ahki` and `ahkk` alone for now. What they mean is still unclear to me, and widening the scope would make this harder to review.

Because the old names go away, the compiler should find any call site I miss. That includes the other lookup variants and the `Formulas3` numeric functions that call `Context.kep()` directly rather than through an evaluator. I still need to check whether the context members come from an interface or a base type with other implementations, since those must be renamed too. I also need to check whether anything reaches these members by name through reflection or serialization, which the compiler would not catch.

Existing tests should pass unchanged, because nothing here is meant to change behaviour. The useful ones exercise both accessors:
- Date lookup values and date match-type arguments, which are converted with the settings.
- Range tables versus literal array tables, so the sheet lookup is hit both when reading values and when fetching the target cell.
- A row number of 2.9 selecting index 1, and anything below 1 giving a Value error.
- A row number beyond `hyj - hyi` giving a Ref error.
- An empty target cell returning null.